AdvancedTabControl has two gaps. Setting EmbeddedButtonTheme on the tab control should restyle the close buttons inside each tab, but that is not reliably covered. And when a new tab is added with animation enabled, it should fade in and finish at full opacity, not stay part-transparent. Both are visible styling and polish regressions that users would notice, so each needs to work and be pinned down by a test.

Today the close-tab test only checks that the Closing event fires and that the headers update. The new-tab test only checks that the new-tab button starts hidden, that the request handler runs, that the tab appears, and that the new-tab button sits to the right of it. Nothing checks that EmbeddedButtonTheme actually reaches the PART_CloseButton inside each tab. It probably has to flow down to the item containers through a binding or an inherited property, and that path still needs a look. Nothing checks opacity after a tab is added with IsAnimationEnabled on either, and a half-finished fade could leave a tab semi-transparent.

I'll extend both existing tests rather than add new ones, since they already set up the state they need. In the close test, I set a fresh ControlTheme(typeof(Button)) on the tab control after the close and assert with Assert.Same that the close button of tab "One" has exactly that Theme. In the new-tab test, I turn IsAnimationEnabled on before the request. I then check the base value of OpacityProperty on the "New" tab rather than the effective value. That way the test pins down where the fade ends, not a transient frame of the animation. If either assertion fails, the control's theme propagation or its fade-in completion is what needs fixing.